The ADTree project's folder in the repository no longer carries its "007_" prefix; it is now just "ADTree". The tests still point at "007_ADTree", so they look for the web.config and the RemoveCache page in a folder that no longer exists. They should follow the current layout so the ADTree tests keep working.

Two places in these tests build paths from the old folder name. The source-adding test backs up and restores "007_ADTree/web/web.config" under Site.Repository through KeepingFile, because adding a source with a password switches ADTree's impersonation on. The cache-removal test has a table of project, application and page triples, and one row still names "007_ADTree" as the project for ADTree's RemoveCache.aspx. With the folder renamed, KeepingFile would likely fail or guard the wrong file, and the cache row would resolve to a missing location. I only need to swap the folder name in both places. The application name "ADTree" and page name stay the same, and the "008_CardioLog" rows keep their prefix, since only ADTree changes. I still need to search the rest of the tests and helpers for other "007_ADTree" strings. A good check is that the web.config test restores the real file afterwards and that the ADTree RemoveCache page is reached.